The test class for the fixed-asset card form only checks basic add and save today. A large part of the form's behaviour has no automated check. That includes attaching and clearing the asset photo, the list filters, and the quick lists for scrapping and maintenance. It also covers the lookup list for storage location and the date picker, printing the card report, the approve and unapprove cycle, advanced search with the change trail, and saving the grid layout. I want tests that exercise these paths against the real database tables, so that a regression in any of them is caught before release.

The current tests fill in a card, save it and count rows in tbzclist. The form does much more. It has a photo box backed by t_cusfiles with filesn 'GDZC'. It has filter combos for depreciation rate, depreciation method, storage place, use and a quantity comparison, plus a name text box, a date range behind chkDat, and a category tree. It also has quick list buttons, a lookup dialog for storage locations, a calendar popup, a report button, audit menus, advanced search and a grid context menu. None of this is exercised, so I want one test per feature area.

Setting up data through the UI for every filter case would be slow and would mix two concerns. So I'll add a small helper that inserts a card straight into tbzclist with db=0 and then applies an optional SET clause. Each test can then lay down exactly the columns it filters on, such as cfdd, jjyt, jtzj, zjff, sl, rzrq, yz and jtqj. A second helper clicks btnFind and returns the listed codes, which keeps the filter assertions short. Where the form needs user input, I'll drive it with the existing DialogAnswers and MsgBoxes harnesses rather than stub the form. For the photo, the answer sets ofdForm.FileName and cancels the dialog. For ufrmType, it inserts a new location and closes. For the audit dialog, it invokes btnOK_Click.

For filters, each step must reset the previous one before setting the next, or the expected lists would compound. That means index 0 for the rate combo, the last item for the method, storage place and use combos, and an empty item for the quantity comparison. The tree node "办公设备" is selected last. It lists A001 and A002, and its yz total should be 100 plus 200, so txt2YZ should read 300. That pins down both the category mapping and the summing. For the dated quick lists I compute dates relative to Today. Hard-coded dates would rot, and the windows these buttons use are probably relative to the current day.

The audit test checks the full cycle. After approval, shzt is 已审核 and shgh is SYS01. Saving then returns the refusal message, and deleting shows the confirm prompt followed by a failure message. Unapproving sets shzt back to 待审核. tbsysevent then holds two 审核 entries for the card, and the save succeeds again. The menu items are found by their Tag values 'A' and 'E'. I invoke OnClick after closing the popup so that nothing blocks.

For the photo test, the checks are that the image shows and that one t_cusfiles row exists after save. After reopening the form the image should load again. Clicking clear shows the message that clearing takes effect only on save, and after saving the row is gone. The print test reads the shared globals pubStrTmp1, pubTempHash1 and pubShareHash to confirm the report name, the DataSet1 source holding one row, and the 受控 caption. It then closes the report form so later tests are not disturbed. The grid test confirms that a format row lands in tbsysgridfmt for bh '210010' and table vTbzclist, and that tmsFindFirst restores the full list.

Some of these controls, such as DepreciationRateCombo, StorageButton, EntryDateButton, LjbxButton and ReviewStatusBox, have to be reachable from the test. They probably need to be exposed, or possibly renamed, on the form. I still need to check that, along with the Ui.Invoke and Ui.Field helpers for private handlers.